Segments misbehave in two ways. Two segments with the same contents compare equal but can produce different hash codes, so they don't work reliably as dictionary or set keys. Their text views also have no way to know which language the segment is in. Equal segments should hash alike, and views should use the segment's source or target language. The service locator reference also needs moving to the new package namespace.

Today `Equals` compares element contents through the static `SegmentEqualityComparer`, but `GetHashCode` returns `_elements.GetHashCode()`. That is the list's reference identity, so equal segments usually hash differently and lookups in hashed collections miss. The comparer already defines content equality, so I'll hash through `_comparer.GetHashCode(_elements)`. That keeps hashing and equality consistent by construction, and I don't have to write a separate content hash that could drift from it. A test should pin down that two segments built from equal element lists are `Equals` and hash the same. I still need to check that the comparer's hash really is content-based.

The new `SegmentViewFactory` works out its language from its owning `Segment`. It looks at `Tu`, checks whether the segment is the target, and falls back to `Language.Unresolved` while `Tu` is null. So the segment must set `Segment = this` wherever it builds the factory: in the constructor and in the content update that rebuilds views. The factory keys its cache by language id, so views created before `Tu` is set won't be reused once the language resolves. The using directive also moves to `CommonServiceLocator`.